The shared entry base class exposes its resolution state through opaque members: tvk, tvf, tvj, tvr and tvn. Every record type, GroupEntity included, reads and writes them directly. It is hard to tell that one is a completion flag, one the current parse stage, one the raw parameter text and one a lookup helper. Give these members descriptive names across the base class and all subclasses, with no change in behaviour.

In GroupEntity.ResolveReferences, the code clears tvk at the start and switches on tvf. In the RE stage it parses tvj: it takes the parenthesised member list and the trailing reference index, then moves to RS. In RS it calls EntryBase.tvr for each member id and for the owner. It sets tvk true and moves to RA only when there are members and the owner resolved; otherwise the RS stage runs again on the next call. RA just reports completion. The logic is fine. The problem is that the names say nothing, and the same pattern repeats in VertexData, ConstraintEntry, IndexedEntry, PortalItem, IndexListLoader and probably more.

I'll rename these members in EntryBase and update every user in one pass: tvk becomes Finished, tvf becomes Stage, tvj becomes ParameterText, tvr becomes Lookup, and tvn becomes ColourRgb. Comments that mention tvk, such as the PortalItem summary, should change to match. Wrapping the old members in new accessors would leave two names for the same state, so a straight rename is cleaner. Subclass method names like ResolveReferences, ResolveStep and AdvanceState vary, but I'm leaving them alone to keep this a pure rename.

The risks are a missed reference, which the compiler catches, and any reflection or serialization that uses the old names, which I still need to check. No behaviour should move. Tests should confirm the current behaviour: a group with members and a resolvable owner ends Finished in stage RA; one whose owner is missing stays in RS with Finished false; and text without both brackets still throws from Substring.